The scenes we build in code still leave the game's systems half wired. A new character shown at the character select does not enter the village where the village expects it. Quest script 0 finds no text for its entries. Shop and inventory items point at icon numbers that have no texture. A level up gives no points to spend on the sheet. No spell or projectile type exists to spawn. The debug menu is absent. I want these scenes complete enough that creating a character, shopping, questing, travelling and saving all run end to end.

Today the scene builder leaves several manager fields empty or at their defaults. `drops.guiImages` is a zero-length array. The `CollidingObjectsManager` gets an empty `collidingObjectsTypes`. The `ProjectManager` is added with whatever `projectName` it defaults to. The quest text tables come straight from `QuestTexts` with nothing filled in for script 0. In the character-select scene the camera sits at (0, 2, -6), the ground is centred on the origin, and `PlayerSpawnPos` is left at the origin. The launch scene has no `DebugGuiScript`. Each of these is harmless until real game code reaches for it, and the village, travel and save flows do.

Spawn placement is the simplest of these. A new character is shown at the select screen's `PlayerSpawnPos` and carries that position into the village. A saved character's default x/z is the village start, 120/120. I'll move the whole local setup to stand in the village. The spawn goes to (120, 0, 120), the ground is centred at (120, -0.5, 120), and the camera sits six units back at (120, 2, 114), keeping its old offset. A more elaborate alternative would be to translate the position on entry, but the game already treats 120/120 as the default, so matching it is less invasive.

For item icons, the item definitions use icon IDs 0 through 51. I'll allocate 52 textures of 40×40 and give each a name like "ItemIcon" plus its index. Anything indexing `guiImages` by `iconID` then gets a real object instead of going out of bounds. For quests, script 0 reads keys from `texts[0].texts[0]`, `logtexts[0].texts[0]` and `logtextsMaps[0].texts[0]`. I'll fill those with the crypt quest strings: the offer and reward lines, two title and description pairs for the log, and the map name "Crypt". It's worth checking that `QuestTexts` actually builds those nested entries at index 0 before they are written.

The project name matters because the level-up behaviour branches on it. This build's intro is `LevelUp_intro_`, so `ProjectName.LevelUp` is the right value. With it, a level up gives attribute and spell points. The save tests record `attributesPointsToAssign` and `spellsPointsToAssign`, and the magic merchant restocks at a level up, so both depend on this.

For projectiles, I'll build one prefab per `CollidingType` name rather than a hand-picked subset. That way any enum value the spell code asks for resolves. Each prefab carries a `CollidingObject` with empty particle prefab arrays. It also gets an "Areas/CollisionAreaRadial" child at half scale and a "Resources" child holding "AliveParticleSystems", "AliveLight", "ExplodingParticleSystems" and "ExplodingLight". Those are probably the anchors `CollidingObject` looks up by name, so that lookup needs a check. I'll also need `System` in scope for `Enum.GetNames`.

The debug menu goes into the launch scene as a "DebugGUI" object whose `enemyType` list is the crypt's world enemies. It shows nothing until its activation sequence is typed, so it does not disturb normal runs. Tests should pin down several things. A created knight stands on the village floor near 120/120. The armour merchant sells and buys items whose icons resolve. Script 0's quest log shows the crypt entries. A level up yields spendable points. A saved character survives a restart with those values intact.